The run-failure tests never confirm that the fail screen belongs to the current run's HUD. If a second GameUIRootBLL appeared, because a stale or duplicate HUD was left around, the tests would still pass. They should fail in that case, so the fail screen provably uses the one live HUD.

In RunTests the fail flow clicks ClickSave on GodBLL/UI/GameFailUiRoot_33. It then checks that no new_LiBaoView_CS revive pack is pushed and reads the "2元复活" label. None of this looks at which GameUIRootBLL is live. A duplicate root, probably from a HUD being instantiated again when the fail screen opens or left over from an earlier run, would go unnoticed. The fix is to find all GameUIRootBLL objects, require exactly one with Single(), and require it to be the same instance as GameMainBLL.ins.uiRootBLL. Asserting only that uiRootBLL is non-null would not catch a second copy. Asserting only the count would not show that GameMainBLL points at the surviving one.

PrefabLineTests should get the same check in its endless fail path, after GameFailBLL_Endless appears. It needs a couple of Frames first so that any late instantiation or destroy has settled before counting. In RunTests the check comes right after the Frames(2) that follows ClickSave.